The reporter service lets a reporter of a given type be added, but offers no way to take it out again. A processor that creates its reporter on initialize has nothing symmetric to call on shutdown, so reporters outlive their owners. Removing a reporter that was never added should do nothing.

The service keeps reporters in mReporterMap, keyed by the static ID of the reporter type. That is the same key AddReporter uses and the key the id-based lookup documents. Processors such as the entity tracker now create their reporter in OnInitialize and tear it down in OnShutdown. Teardown needs a call on the service that undoes the add. Otherwise the stale reporter stays in the map, and a later initialize may hit a duplicate or find the old instance.

I'll add a generic remover whose constraints match the reporter/attributes pair and which keys on ReporterWithAttributes<TReporter, TAttributes>.ID. Callers then never pass a raw id. A removal by id would also work, but the generic form mirrors how reporters are added. Dictionary.Remove already returns false for a missing key, so the no-op case needs no guard. I'll keep NoInlining to match the neighbouring methods. A test should check three things: after removal, lookup by ID finds nothing; removing twice, or removing without an add, does not throw; and adding again after removal works.